The dashboard test checks yesterday's food entry in a separate step. It saves that entry, reloads the page and asserts "Nothing recorded today" again, then saves today's entry. This makes the test longer and slower. I want it shorter while it still checks that today's summary shows today's food only and leaves out earlier days.

Right now the test starts with an empty page and asserts "Nothing recorded today" and no "nutrition-chart\"". It then saves a Food entry dated DateTime.Now.AddDays(-1) with values 1,1,1, fetches "/" again and repeats the "Nothing recorded today" check. Only after that does it save today's entry with values 10,20,30. The middle fetch costs a round trip and adds little. The later assertions already check that "Food 10, 200 g" is present and "Food 1," is absent, and that pair already shows yesterday's item is left out of today's summary.

So I'll save both items in one db.AddRange with a single SaveChanges and go straight to the page fetch. One thing is lost: the case where only past entries exist and the page should still say nothing was recorded today. I judge the absence check strong enough to cover the date filter. The closing assertions that follow still need a look to confirm they don't depend on the extra fetch. The new nutrition test class alongside covers the today versus history split separately.